The Unserializer is hard to read because its variable names are misleading or meaningless. In the attribute loop, each attribute name is held in a variable called `node`. In `addChildren`, the locals carry numeric suffixes (`name1`, `cls1`, `obj1`, `arg1`) and there are single-use temporaries that add nothing. I want these names to say what they hold, and the needless intermediates folded away, with behaviour exactly unchanged. This matches the readability cleanup going on in the neighbouring test utilities. It matters because this reflection-driven code is easy to misread when names mislead.

The loader iterates `xml.attributes()` and, for each entry, builds a `"set" + uppercase(...)` method name. It looks that method up with `Reflect.field`, throws "Missing method ..." if the method is absent, and otherwise calls it with `xml.get(...)`. The loop variable is named `node`, but it is an attribute name, not a node, so I'll rename it `attribute`.

In `addChildren`, `name1` and `cls1` are the element name and its registered class. The suffixes are unclear and suggest a shadowing conflict, but no other `name` or `cls` exists in the method, so plain `name` and `cls` are fine. `obj1`, `arg1` and `str` are each assigned once and then pushed straight into `arg`. I can push `loadElement(xml)`, `childrenToString(xml)` and `xmlToString(xml)` directly. Only the names and temporaries change: each branch still runs the same calls in the same order, and the error text still concatenates the element name, now via `name`.

One edge case is worth checking. When `nodeType` isn't `Xml.Element`, `name` is null, `cls` is null, and `f` stays null before the `setValue` fallback. The null checks are identical after renaming, so that path is unaffected. I also need to make sure renaming to `name` doesn't collide with a field or outer variable. In the attribute loop, `name` is clearly already used in the error message, so I'll leave that method's `name` alone.

Other files are getting the same kind of cleanup: inlined casts in the test classes and clearer names in the comparers. None of them depend on these local names. Existing unserialize tests should pass unchanged. A test worth keeping pins down four things: attribute setters are invoked with the attribute value, known child elements go through `add<Name>`, unknown children fall back to `add<Name>` or `setValue`, and the "Impossible to set element" message still includes the element name.